The win screen shows the wrong total play time once a run lasts an hour or more. The minutes part wraps back to zero each hour, so a 75-minute run reads as 15 minutes. The minutes shown should count the whole time played, without wrapping.

The win screen builds timeComplete from GamePlayer.Instance.TotalTimePlayed. It uses TimeSpan.Minutes, which is only the minutes component and runs from 0 to 59. Any whole hours are dropped, so a long run displays as if it were under an hour. I want the total number of minutes. Casting TotalMinutes to int truncates it and gives the full count. The leading-zero check and the string have to use that value too, or padding and display disagree. I could add an hours field instead, but the screen shows a minutes:seconds format and a bigger minutes number fits it. Seconds stays on the Seconds component, which is already right there.

Edge cases: under ten total minutes still gets a zero pad. Three-digit minutes print without a pad and widen the string, which is probably fine. A test should pin 1 h 15 m 5 s to read 75:05 and 9 m 3 s to read 09:03.